Two lobby screens show the wrong state. In the room list, picking a level shows that level's rooms at both speeds, ignoring the speed the player chose. Picking the first level straight after the lobby opens also doesn't behave like picking any other level. In Settings, the news and chip-calculation toggles always appear ticked, even when those settings are off. Both screens should reflect the player's actual choices.

In RoomListController, when the level filter's four inputs (little, big, min, max) are all non-zero, a matching room is set active again. That reactivation overrides any earlier hiding, such as by speed, so a level shows both speed variants. I'll make the level check only hide rooms that mismatch and never re-show them, so filters combine. RoomController's levelIndex starts at 0, which probably makes choosing level 0 first look like "no change". Starting it at -1 should make the first choice of any level count. Whatever compares or uses levelIndex still needs a look to confirm -1 is harmless before a level is picked.

For Settings, Start copies volume, sitAutomatic and muteSound into their widgets but never news or chipCalculation. Those two show whatever the scene has, which is ticked, while isNews and isChipCalculation start false. I'll sync both toggles from the statics in Start. The test harness currently forces the toggles on to mimic the scene, so that helper goes.

The tests should pin these down. Advance 2 alone shows for the chosen speed. Toggling inner level 0 right after the lobby opens shows only Beginner 1. A freshly opened Settings screen shows news and chipCalculation unticked while the statics are false.